When saving a new guardianship request fails and the user corrects the form and saves again, every attempt creates another request row. This leaves orphaned duplicates in the database. A failed save also closes the page when it was opened straight into edit mode, so the user loses the chance to fix the input. Retrying a failed new record should reuse the request already stored for it and keep the page open.

At the moment the save path for a new record always calls MyUgyAdatFej.saveKerelem with an empty ID. That guarantees a fresh request row, which is meant to stop a new record from sharing a row with the one displayed before. The side effect is that if MyMasterControl.Post then fails, the request row is already written. The next click writes another one. Separately, after saving, when isSzerkesztesFirstWhenPageLoad() is true the page calls windowClosePage no matter whether the post succeeded.

I'll record the ID returned by saveKerelem in ViewState for the new-record flow and pass it back on the next save, falling back to empty when nothing is stored. OnNew has to clear that entry so that a deliberately started new record still gets its own request. ViewState suits this better than reading TextBoxDBKerelemID, because the textbox probably still holds the previously shown record's ID, and that is exactly the sharing the empty-ID rule was avoiding. The close should happen only when !MyMasterControl.IsPostError. A test should make Post fail once and then succeed, and check that one request row exists. Calling OnNew in between must give a second row.